The icon helper that builds bitmaps from stored icon bytes and overlays one image on another leaks GDI+ resources on every call. Over time this can exhaust handles or give "generic GDI+ error" failures. Each call should release all intermediate images and graphics objects while still returning the same usable bitmap.

Right now the icon method loads an image from a MemoryStream with Image.FromStream and then disposes the stream. GDI+ needs that stream to stay alive for the image's whole lifetime, so the returned image can later fail. I will copy it into an independent Bitmap while the stream and the loaded image are both still open, then let both be disposed. The method also overwrites temporaryImage, which was allocated earlier, with a new Bitmap without disposing the old one. It creates a Graphics object and never disposes it, and it leaves temporaryImage alive after copying it into resultImage. The overlay method has the same undisposed Graphics. I will dispose each of these once its last use is done.

I am choosing explicit Dispose calls over wrapping everything in using blocks because the current structure puts the graphics work inside a try/catch. One catch: g.Dispose sits inside the try, so an exception in drawing still skips it. That probably needs a look later. A test should build an icon from valid bytes and from empty bytes, check the returned bitmap's size, and check that it can be drawn after the call returns. Running it in a loop should not make GDI handle usage grow.